In the product alteration screen, pressing Enter in the description filter box does nothing useful; the user has to reach for Tab or the mouse to move on. Enter there should advance focus to the next field in the form's tab order, with no system beep and without changing the typed text, so filter values can be keyed in quickly.

Right now TxtFiltroDescrição has no key handling, so Enter in a single-line TextBox just produces the default ding and leaves focus where it is. I want Enter to act like Tab. The simplest way is a KeyDown handler on that box. When e.KeyCode is Keys.Enter, it sets e.SuppressKeyPress to True, which stops the beep and the keystroke, and then calls SendKeys.Send("{TAB}"), so focus follows whatever tab order the form already defines. I could set the form's AcceptButton to the filter button instead, but that would run the filter on any Enter anywhere in the form. I could also hard-code a Focus() call to a specific control, but that would break if the tab order is rearranged. Handling only this box keeps the change local.

The same edit also carries several empty handlers wired with Handles. They are TxtFiltroDescrição.TextChanged, txtEstoqueMinimo.TextChanged, the CheckedChanged events of CheckCSTIPI, CheckVerificarCodBarras and CheckZerarEstoque, ComboCampos and txtSetor SelectedIndexChanged, and GroupBox4.Enter. They have no bodies, so behaviour doesn't change, but every control they name must exist on the form or it won't compile. A test should check three things: Enter in the description filter moves focus to the next tab stop, no beep sounds, and the text stays as typed.